Deleting the detail rows for an advance-payment person record builds its statement in the SQL Server–specific "DELETE table FROM table" form. Databases that only take standard DELETE syntax reject it, so the cleanup fails there. The delete should work in portable SQL.

DeleteAvansDetaliu builds its query from StateAvansDetaliiSchema as "DELETE {0} FROM {0} WHERE {1} = {2}". The table name is both the target and the source, and the comment notes this is a form SQL Server accepts. Nothing is joined, so the doubled table name does no work. All it adds is a dependency on a dialect extension that other engines reject as a syntax error. The plain "DELETE FROM {0} WHERE {1} = {2}" has the same meaning on SQL Server and is standard. I'll switch to it and drop the comment, keeping the same schema column and the same ExecuteNonQuery call.

I still need to check whether other delete helpers in this class or elsewhere build the aliased form. Those would need the same change. idStatAvansPersoane is an int formatted into the string, so the value side doesn't change. A test should check that the generated text is exactly "DELETE FROM <table> WHERE <column> = <id>". Ideally it also runs that text against a non–SQL Server engine and confirms that only the rows with that id are removed.